Several local variables in the battle logic of the Main class have names that mislead the reader. In the movable-square scan, a single character is called `chrs`, which is the same name as the two-dimensional character array used elsewhere. A 2D position is called `pos3d`. A counter into the enemy palette is called `posRow`. A damage ratio is called `i3`. A skill index is called `inum`. A scratch copy of target coordinates is called `numbers`. Please rename these so that each name says what the variable holds. Behaviour must stay exactly as it is.

This is a rename-only cleanup inside Main. Each variable I touch is local to a single loop body or method. In the square-scanning loops, `getChrOfPos` returns one `Chara`, but the result is stored in `chrs`. Later in the file, `chrs[1][i]` is the jagged character array built in the enemy setup. Reusing that plural name for a single character invites confusion. I'll call it `chr1`. I can't use plain `chr`, because the second loop already reads `chr.masX` from an outer `chr`, and shadowing or clashing with that would either fail to compile or change meaning.

In the drag update, `WorldTo2DPos` returns a position whose x and y go into `_monsDrag.X` and `_monsDrag.Y`. Calling that result `pos3d` is simply wrong, so it becomes `pos2d`.

In the enemy generation, the three-element int array is indexed by tier (`tri`). It counts how far into each tier's shuffled palette `plts` we have consumed. It has nothing to do with rows. I'll call it `posPlt` so it matches `ixsPlt` and `plts`. It has two uses: the post-increment read and the wrap-around reset to zero. Both must be renamed together, otherwise the wrap logic would silently write to a different array. That is impossible here only because the old name would no longer exist and the compiler would flag it. The behaviour stays the same: kinds repeat when a tier runs out, and an empty tier (`suus[tri] <= 0`) skips the slot.

In the damage handler, `i3` holds `(float)dmg / chr.getStsMhp()`. That is the share of max HP lost, which scales the CP refund. `rateDmg` states that directly and matches the comment's example.

In both AI skill-choice routines, `inum` is the value from `chrNow.GetWaza(i)`. It is checked for negative, passed to `Data.getWazaInf`, and finally copied to `waza`. I'll name it `ixWaza` in both methods so they read alike. In the first routine, the `Vector2[]` filled with target square coordinates and then assigned to `aiteMass` for animation becomes `tmpAiteMass`. That ties it to the field it feeds. It is still a fresh array per target group, so assigning the reference to `aiteMass` keeps the same aliasing semantics.

The alternatives were broader refactors: extracting the square scan into a helper, or merging the two near-duplicate AI routines. Either would risk behaviour changes in code with no visible tests, so I'm limiting this to pure renames. I'll check each new name against every other local and field in scope so that nothing shadows or collides. `chr1`, `pos2d`, `posPlt`, `rateDmg`, `ixWaza` and `tmpAiteMass` probably don't exist yet in those methods, but the compiler will confirm that.

No other files should need to change, since none of these are members. For testing, a recompile plus a quick battle run are the real checks: dragging a monster tracks the cursor, enemy line-ups still wrap tiers, CP gain after a hit matches the floor-of-ratio example, and the AI picks the same skill and target for a fixed seed as it did before.